When a list provider is dropped, only its helper link is removed. It stays registered with the filter providers it is bound to, so later filter property changes are still pushed into a provider that should be gone. Dropping should fully detach it. Separately, if registration fails partway through, the provider's init bracket is never closed and it stays stuck in BeginInit.

Right now DropListProvider removes the entry from _helpersForListProviders and nothing else. Its own doc comment says the provider stays in the filter provider tables and keeps receiving property sets. Those tables are _propertyInfosForFilterProviders, keyed by filter provider, with a Hashtable per filter provider keyed by list provider. So a dropped provider is still reachable from FilterProvider_PropertyChanged. I will walk those tables over a copy of the keys, because I may remove filter providers while iterating. For each filter provider whose inner table holds this list provider, I remove the entry, detach the PropertyChanged handler, and drop the filter provider key once its inner table is empty. The doc comment needs rewriting to match. One thing needs checking: whether the handler is subscribed once per list provider or once per filter provider. If it is subscribed once per filter provider, detaching it while other list providers still share that filter provider would silence them. In that case the unsubscribe belongs only in the empty-table branch.

In the registration path, BeginInit is called when the provider implements ISupportInitialize. If the property scan throws, EndInit is skipped. I will wrap the scan in try/finally so EndInit always runs, leaving the later duplicate-provider throw after the bracket as it is. Tests should pin three things. A dropped provider no longer receives property sets. A filter provider shared with another list provider still updates the remaining one. A throw during registration still leaves EndInit called.